Once someone calls Dispose on the object returned by ModelPrs_ResourceManager.Instance(), every later call to Instance() still returns that dead wrapper. Calls such as Path then fail. Instance() should always hand back a usable manager, including after the cached one has been disposed.

Right now Instance() keeps the first wrapper from InstanceImpl() in the static theResourceManager and returns it whenever that field is non-null. Disposing the wrapper probably clears its swigCPtr handle to IntPtr.Zero, though I should check the Dispose body. The static field keeps pointing at the object anyway, so the cache never notices that its handle is gone and keeps returning a wrapper that can no longer reach native code.

I'll keep the cache and have Instance() also refresh it when the cached wrapper's handle is IntPtr.Zero. That way repeat calls still return the same object, and a disposed one gets replaced. Clearing the static field from Dispose would also work, but that touches teardown logic, while checking the handle keeps the fix in one place. I'll update the doc comments to say the same object is returned only until it is disposed. The test should resolve a path, dispose the instance, call Instance() again, and check that Path returns the same string.